Parcel labels placed with the "always inside" centroid sometimes land outside the lot, or right on its boundary, when the horizontal line through the lot's centre runs along a flat stretch of the outline. The line-versus-outline crossing list treats a flat run as if the outline never crossed there. It should count the run's end vertices by which side the lot's inside lies on: both ends when the inside is on both sides, neither end when it is on neither, and one end at a step. That way, the midpoint between two kept crossings is never on that run.

Intersects walks the closed outline edge by edge and collects points where it meets the line through PriPnt and SecPnt. Codes 1, 3, 4 and 5 from PntIntDirDir are accepted, and exactly equal points are toggled in and out of ReqLst. A hit at an edge's start (3) counts only when the edge's other end is above it. A hit at its end (4) counts only when the start is above it. That half-open rule handles a vertex the line merely touches. It breaks, though, when the neighbouring edge lies flat along the line. Take a notch roof such as (10,30)→(30,30) on a counter-clockwise lot with the inside above it. Both adjoining edges drop below, so the rule drops both ends. The kept crossings are then 40 and 0, and the label ends up at (20,30), on the roof itself.

What decides this is which side of the flat run the inside lies on, and that follows from the run's direction and the outline's winding. So I compute Clockwise(ChkLst) once before the loop. For each hit I take the flat candidate: for code 3 it is the edge ending at ChkLst(i), and for code 4 the edge starting at ChkLst(i+1). The indices wrap using Count−2 and 1, because the list repeats its first point at the end. The inside is above when that edge is level and it runs east on a counter-clockwise outline or west on a clockwise one. In that case I invert the existing "other end above" test, so an edge whose other end is below counts instead. When the inside is below a flat run, or there is no flat neighbour, the old rule stands unchanged. This keeps the existing toggle and the single pass, and does not need special handling of the collinear edge itself. The Y comparisons assume a horizontal line, as the existing tests already do.

Checking the cases: inside above on both sides gives both ends counted, and inside below gives both neighbours above, so both are counted under the old rule. A hanging foot (inside above, outside beside it) gives neither end counted. A step gives one end counted. I still need to confirm what PntIntDirDir returns for the flat edge itself, so it is not counted on its own. I also need to check that a run made of several collinear edges behaves correctly.

A test should label three lots through the manager: a roof with the inside above it, expecting (35,30); its mirror with a floor, expecting (235,30); and a hanging block foot, expecting (605,30).